The Ax wrapper assembly for the TeeChart controls doesn't build against our interop definitions. The wrappers use properties on the chart, grid and navigator interfaces that our definitions lack, and they also use the coclass interfaces for creating controls. We need the interop layer to expose everything the wrappers call, with the same types, accessors and DispIds, so the controls can be hosted and driven from .NET.

Right now ChartEditorPanelClass, ChartGridClass, ChartGridNavigatorClass and ChartPageNavigatorClass are plain class declarations. Each one implements its default interface, such as IChartGrid or IChartPageNavigator, plus the matching coclass interface. ChartGridClass also implements IChartGridEvents_Event. I'm adding the missing properties to those interfaces through separate partial declarations, using the DispIds the wrappers expect. Once I do that, every class that implements one of those interfaces has to provide the new members too, or it won't compile.

I could write the new members straight into the class bodies here, but this file is long and regular, and I'd rather leave its existing declarations alone. Marking the classes partial lets the new property implementations live next to the interface additions. The only edit in this file is the partial modifier. The attributes on each class stay as they are: Guid, ComImport, TypeLibType and the DispIds of the existing methods. The interfaces need the same treatment, so IChartGrid, IChartGridNavigator and IChartPageNavigator also become partial.

One caveat I have to accept is ordering. Members declared in another partial part don't land in the type library's vtable order, so early-bound calls on the real control can reach the wrong slot. Only late-bound IDispatch calls, which go by DispId, are dependable. Where a wrapper gives no DispId, as with IChartGrid.Colwidths, I have to pick a number that is unique within its interface. A test should pin down that the wrapper assembly compiles. It should also check by reflection that each wrapper-facing property has the expected type, accessors and DispId, and that DispIds don't collide within any one interface.